The Busylight event-type setup is cluttered with redundant conversions: registry lists are copied again before being stored, and generic type arguments the compiler can infer are spelled out. This should be tidied so the code reads plainly and loads exactly the same event names as today.

When the event types are built, `EventNames` is filled from `Registry.GetStringList(...)` and then passed through `ToList<string>()`. `Priority.ReadFromRegistry` elsewhere assigns the result of `GetStringList` straight to its `eventnames`, so the call probably already returns a `List<string>`. That makes the extra `ToList` just a second copy. I drop it and assign the returned list directly. This is only sound if `GetStringList` builds a fresh list on every call, so that no stored event type shares a list with another caller. I still need to check that in the registry helper.

For the "Hotkey" entry, `GetHotKeysSubkeyList` probably returns something other than a list, so I keep `ToList()` there and only remove the `<string>` argument, which the compiler can infer. The same kind of cleanup goes into the related files: the unused `dummy` variable and the temporary `test` variables, empty object initializers, and `ToList` calls inside `foreach`. A test should confirm that each data source's event types still have the same `EventNames`, and that the Hotkey type still lists every HotKeys subkey.